The attribute-scanning helpers in the MEFEditor.Globals code misspell their loop variable as "attribtue" in every foreach over code attributes and custom attributes. In the method that gathers a class's own exports, the result list is named "catalog", even though it holds export definitions and not a MEF catalog. The misspelling and the misleading name make the code harder to read, search and maintain. Please fix the spelling everywhere it appears and give that list a name that says what it holds. Behaviour must not change: the same attributes must become the same export and import definitions.

Several methods here walk attribute collections and classify each entry. checkVariable iterates a CodeVariable2's Attributes and returns true as soon as one FullName is in ComponentAttributes. The variable and property overloads sort attributes into export or import lists using ExportAttributes and ImportAttributes. The field overload does the same for Mono-style CustomAttribute entries. It uses AttributeType.FullName and compares imports against typeof(ImportAttribute).FullName. GeSelfExports collects ExpDefinition instances for class-level attributes that are in ComponentAttributes. In every one of these loops the iteration variable is spelled "attribtue", and in GeSelfExports the accumulator is called "catalog".

Nothing is functionally wrong. The problem is readability. The typo repeats in each loop, so searching for "attribute" misses these spots, and the error is the kind that gets copied into new code. The name "catalog" is actively misleading in a MEF-oriented codebase, where a catalog is a specific concept. Here the list only holds the class's self-export definitions, and the method returns it as IExpDefinition[]. I'll call it selfExports so it matches the method's purpose.

A plain rename is the right scope. I could fold the near-duplicate variable and property loops into one helper, since they differ only in the element passed to the ExpDefinition and ImpDefinition constructors. That would touch constructor overload resolution and make the change more than cosmetic, so I'll leave that for a separate change. I'm also leaving the method name GeSelfExports alone, even though it looks like a typo itself. Callers elsewhere probably depend on it, and renaming it would spread beyond this file. The comment in GeSelfExports stays as it is. It notes that import attributes on the class pass the ComponentAttributes check and become export definitions, and this rename does not alter that behaviour.

Every renamed identifier is a local, scoped to its foreach or method, so nothing outside these methods can refer to it. I need to catch every use inside each loop body, including the constructor arguments. I also need to check that no other local named "attribute" or "selfExports" already exists in those scopes, because that would cause a shadowing or redeclaration error. From the bodies, none does. The field overload keeps its distinct check against typeof(ImportAttribute).FullName rather than ImportAttributes, and the rename leaves that difference unchanged.

Since behaviour is meant to be identical, the compiler is the main check. Any missed occurrence of the old name becomes an unresolved identifier. Beyond that, an existing test or a quick one should confirm that a class or member with known export and import attributes still produces the same count and order of export and import definitions. GeSelfExports should still return one definition per component attribute on the class.